The enemy code in the Ralvelia namespace is full of locals named num, num2 through num6, vector, vector2 and vector3. These names say nothing about what the values hold. That makes the movement, turning, warping, separation and scoring logic slow to read and easy to misread when tuning behaviour. The same is true of the small float-to-string helpers in RGame. I want these locals to have names that describe their role, such as a distance, an angle difference, an offset or a score multiplier. Behaviour, scoring and movement must stay exactly the same.

The enemy class works with placeholder names throughout. The score multiplier on a kill is num3. The meteor split offset is vector. The square root of target_dist_sq is num in several targeting methods. The clamped angle difference in each smooth-turn method is num or num2. In the separation loop, num through num6 hold a cell index, an object count, the other enemy's number, a squared distance, a squared combined size and a push factor. Nothing about the logic is wrong. The cost is that reading it means tracing every assignment back, and num3 even holds two different things in the two branches of that loop, an enemy index in one and a projectile index in the other.

I'll rename each local after what it holds, with short snake_case names to match the surrounding fields like target_dist_sq and range2. Square-root distances become dist. Clamped angle differences become diff. The normalized direction toward the player in the MoveTowards methods becomes dir. In WarpToNewLocation the three vectors become player_pos, new_pos and move, because the method's retry compares the clamped position against the player position and that comparison should read clearly. In the separation loop I'll use cell_num, num_objs, other, diff, dist_sq, size_sq and push. The projectile branch gets proj_num instead of reusing num3.

I considered pulling the four copies of the clamp-and-rotate turn code into one helper. SmoothTurnTowardsRotation already does exactly that given a target angle. But that changes structure and call paths, and the goal here is purely readability with no risk. So I'm keeping each method's body as it is and only renaming. The same goes for the constants: the 0.5 and 0.2 per level of upgrades[9], the +0.1 before truncating the score, and the 0.1 base of the push stay untouched.

Renames can still go wrong, so I need to check a few things. A new name must not shadow a field. In SmoothTurnTowardsPlayer I use diff and leave target_rot alone, since that is a field the method writes. In SmoothTurnTowardsDirection the local target is a float angle, and I need to confirm nothing named target is already a member there. In AvoidPlayerFiring, target is a Vector2 that gets modified and passed to MoveAwayPosition, and MoveAwayPosition's own local becomes diff. In the separation loop, diff and other live inside the enemy branch and proj_num inside the projectile branch, so there is no clash. Every use has to be renamed consistently, including the compound assignments like diff *= accel and target_dir /= dist.

The RGame string helpers get the same treatment. In FloatToString1Decimal num becomes tenths, and in FloatToString2Decimal it becomes hundredths. Their truncation behaviour stays as the existing comments describe it. I should also check that the comments I'm keeping still match the new names. For example, the comment that dividing by the distance already taken avoids a second square root should now read naturally against target_dir /= dist.

Since nothing should change at runtime, tests should pin the existing behaviour rather than anything new. Kill scoring with upgrades[9] at 2 should give 3500 from 2500 outside a challenge, which the comment gives as its example, and the challenge branch should still use 0.5 per level. A meteor killed with spawn_children set should still produce four MINI enemies. The falloff from range to range2 should give 0.5 at the midpoint, 1250 for range 1000 and range2 1500. Separation should still push both members of an overlapping pair, handled only from the lower-numbered one. FloatToString1Decimal(3.99f) should stay "3.9". A clean compile plus these checks should be enough to show the rename changed nothing.